Chat bubbles break on long or narrow messages. When a message wraps into more rows than the row array was sized for, the message either fails with an index error or stops being split, so text is lost. If the control is narrower than a single character, wrapping can produce empty rows or never finish. The row estimate can also drop below zero. The message box should wrap any message into as many rows as it needs, always keep at least one character per row, and release the drawing objects it creates so repeated layout and painting do not leak GDI resources.

Today `GetSubString` estimates a per-row character count, `maxrowstrnum`, from the width of "好" and subtracts 2. It only bumps the value to 1 when it is exactly zero. A very narrow `_maxcontrolwidth` can make it negative, and that estimate then feeds the row-count sizing. The row array `arraysubstr` is sized from that estimate. When `Rows` catches up with its length, one path just assigns `m_SubContent = arraysubstr` and then writes `arraysubstr[Rows]` anyway, which throws. The other path breaks out of the loop and probably drops the rest of the message. In the overshoot branch, a row is kept whole only if `size.Width - width < 6`. When a single character is already wider than the limit, the last character is dropped, which leaves an empty row and no progress on the remainder.

I plan to treat any estimate that is zero or below as 1. On both overflow paths I will grow the array with `Array.Resize` to `Rows + 1` instead of assigning or breaking. I prefer this to enlarging the initial estimate, because no estimate is guaranteed for every font and width. In the overshoot test I will also keep the row when `length == 1`, so every row consumes at least one character even if it overflows. The sibling chat panels and the history view have the same splitting logic and need the same treatment: resize on overflow and keep single-character rows. The collection helpers there also need `Sort`, `IndexOf` and `CopyTo` to respect the live `count` and a null backing array.

On resources, I want to dispose the `Graphics` right after the layout call, and dispose `MessageContentBrush` at the end of the paint block. I still need to check that both are created locally each time rather than shared or reused afterwards.

Tests should cover several cases. A message needing more rows than estimated should produce every row with no exception. A control narrower than one glyph should yield one character per row and terminate. A tiny width that drives the estimate negative should also work.